In the end-game cutin coroutines, the loop that steps through the event sequence uses a one-letter enumerator variable, `a`. This happens in the win, lose and draw branches. The name says nothing about what is being iterated, which makes the code harder to read. The variable should get a descriptive name in all three places, with no change in behaviour.

In each of the three outcome branches, the coroutine gets an `IEnumerator` from `actionSeq.Action()` and steps through it by hand. It calls `MoveNext` and yields `Current`, so the outer coroutine finishes only when the event does. The existing comment says exactly that. The enumerator is stored in a variable named `a`, and that name tells a reader nothing. The same block appears three times: before `StageDB.GotoScene("Scenario")`, after `loseSprite` is hidden, and after `drawGameSprite` is hidden.

I'll rename it to `action` in all three places, to match the method it comes from. I'm deliberately not merging the duplicated loop into a shared helper or replacing it with a single nested `yield return`. Either of those could change timing or behaviour, and this task is only about readability. Each variable is declared inside its own branch block, so the three declarations can't clash with each other. I should still check that no field or parameter called `action` is in scope there. Nothing else refers to these locals, so no other code has to change. The win, lose and draw sequences should play exactly as they do now.